The lucky-ball roulette's gold buttons do not show players what a spin costs or how many gold throws are left today. When the team's gold cannot cover the throws, the request still goes to the server instead of being refused with a clear message. Wanted: each gold button shows its throw count and total gold cost at the table's price, and the title shows the day's throws against the table's limit. A throw the team cannot afford should be stopped on the client with the proper message, and no throw should be used up. The test should cover all of this, including when the day's free throw is still pending.

Today `LuckyBallSpinsForGold` opens the roulette scene and notes the gold. It taps `OnClickGoldMin`, waits for `EffectLuckyBallResult`, and asserts only that the gold went down. It then closes the result, reads `goldCount` from `RouletteManager`, and taps `OnClickGoldMax` for the "most throws the day's gold allows" part. It assumes the gold buttons are the first thing offered. It also never checks what the buttons show, and never checks what happens when gold runs short.

The screen side probably changes elsewhere: cost labels on each gold button, a title built from string 936142, and a client-side check that shows a `MessageBoxUI` with string 936150 instead of sending an unaffordable throw. The test has to pin those down. First it must handle `isFreeMode`. When the day's free throw is still pending, the gold buttons only appear after it, so the test taps `OnClickFree`, waits for the result, settles and closes it. Only then does it look at the gold buttons.

For the labels I read the price from `LuckyBallDefineTBL` (`Roulette_NeedCost_GOLD_1`) and the limit (`Roulette_Limit_Gold_Count`) rather than hard-coding numbers, so a table change does not break the test. The title should read 936142 formatted with the limit twice, since no gold throw has been made yet. There should be two `label_Cost` texts: one for a single throw at the price, and one for `limit * price`, both formatted with `GetMoneyText(..., false)` so they match what the screen renders.

To hit the shortage case in a predictable way, I set the account's point to exactly one throw's price under `Lobby.Server.gate`, keeping the original value to restore later. The min throw spends that price. After it, the gold left must be below `goldCount * price`, which confirms the max throw really cannot be covered. Tapping `OnClickGoldMax` must then show the message box with text 936150, and `goldCount` must still be `limit - 1`, proving nothing was sent. I cancel the box with `OnCancel`. I could instead let the server reject the request, but that would leave the refusal message to the server. The point here is that the client stops the throw first.

For the existing max-throw check, I restore the gold on the server. The client does not learn about a server-side change on its own, so I send `ITEM_GOLD` by mail with `Lobby.ByMail`, go home and reopen the roulette. That way the team sees its gold again. From there, `throws` is read from `mgr.goldCount` and the rest of the test stays as it was: the box shows a card for each throw and none for the last throw. An edge case I accept: if the table price were zero, the shortage path could not trigger. I treat that as a table error rather than something this test must handle.